When the content is shorter than the viewport, vertical scrolling pushes the offset below zero. For example, ScrollTo with an extent of 300 and a viewport of 500 always ends at y = -200, and appendOffset can also leave a negative offset. Short content should stay at vertical offset 0 on every scroll path, so it sits at the top instead of being shifted out of place.

In the ScrollTo path the y < 0 check runs first and the upper bound runs second. With short content, _totalSize.Height - _screenSize.Height is negative, so the upper bound overwrites the zero with that negative value. Putting the upper-bound clamp first and the negative check last makes zero win whenever the range is empty. The horizontal reset to 0 after that stays as it is. In appendOffset the Y value goes through range(offset.Y, 0, _totalSize.Height - _screenSize.Height). Per its comment, range orders its bounds, so a negative maximum turns the allowed span into roughly [negative, 0] rather than pinning at 0. Wrapping the maximum in Math.Max(0, …) keeps the span as [0, 0] for short content and does not change longer content.

I leave the X axis alone because this request is only about vertical scrolling. Tests should cover three things for extent 300 and viewport 500: ScrollTo with a positive y, ScrollTo with a negative y, and appendOffset in both directions. All of them should end with VerticalOffset at 0. For tall content, clamping to extent - viewport should work as before.